Every test class in the player test suite carries its own copy of the same small helpers: resolving a service from the project's Zenject container, reading the name of the UI's active state, and the path string for the home UI root. The copies have drifted apart in name (`Resolve` in one file, `Project` in another; `State()` in one, `UiState` in another), so tests read differently and each new class copies them again. These helpers should be defined once, next to the harness, and used the same way everywhere. The behaviour of the tests must not change.

Today this services test class declares a private `Resolve<T>()` that goes to `ProjectContext.Instance.Container`. It also has a `State()` that finds the `UIModel` and returns `activeState.Name`, and a `Home` constant for the home UI root. The other test classes repeat the same idea under other names. One calls the resolver `Project<T>` and the state reader `UiState`. The quest tests also have a `Scene<T>` that resolves from the `SceneContext` container. This is plain duplication, and because the names differ, moving a test from one class to another means renaming calls. That is happening now: the day complete test moves from the home windows class into the quest class.

I'll put one set of helpers on `PlayerHarness` as static members: a `Project<T>` resolver, a `Scene<T>` resolver, a `UiState` property and the `Home` path. Each test file brings them in with `using static Game.Tests.PlayerHarness`. Another option is a shared base class for the tests. But xUnit test classes here are plain and take no constructor state, and a static import keeps call sites short with no inheritance. I pick `Project` over `Resolve` because it says which container is meant, and `Scene<T>` exists next to it. `UiState` as a property matches what the quest tests already use.

In this file, that means replacing every `Resolve<...>()` with `Project<...>()`. This covers `GoHome`, `SpendAllLives`, the lives, ads, shop, economy and save tests, and the local `Player()` helper, which stays but now calls `Project`. Each `State()` comparison becomes `UiState`. The local `Home` constant goes away. `Modal` and `FramesPerMinute` are specific to this class and stay. Once the resolver is gone, nothing here seems to need `Zenject` directly, so I'll drop that import, but I still need to check that the compiler agrees. `GoHome` stays `internal static` in this class because the home windows tests call `ServicesTests.GoHome`.

Some details need care. The quest tests define `const string Decorate = Home + "/Decorate"`, so `Home` on the harness has to be a `const`, not a static property, or that line stops compiling. Any class that keeps a member with the same name as an imported one, such as a local `Home`, would quietly shadow the harness version. So I'll remove every local copy rather than leave stale ones behind. `UiState` looks up the `UIModel` again on each read, as `State()` did. In the home windows popup loop, which reads it several times per pass, the behaviour therefore stays the same. The `Player` helpers differ between files (a method here, a property elsewhere, and in the home windows class it returns the mutator). They are class-specific, so I leave them local.

Other files change at the same time. The daily reward tests, the home windows tests and the quest tests switch to the static import and lose their copies. The home windows class loses the day complete test, and its summary now points to the quest tests, whose summary mentions the window. The quest tests' `AtHome` creates the data directory and writes a `PlayerData.json` by hand. It probably wants to share that setup with the moved test through the harness, but I still need to look at how the harness boots on a prepared save.

No new test is needed because the goal is that behaviour stays the same. The checks are that the suite compiles with no leftover local resolvers, state readers or `Home` constants. Every existing fact should also pass unchanged, including the moved day complete test in its new class. The assertions on UI states, coin counts, life counts and modal text already pin the behaviour down. If any of them fail, a helper does not match the one it replaced.